The schedule window has several wrong results. Selecting month 14 gives a term of "2年零2月" instead of "1年零2月", and whole years show as "…零12月". The months list takes only one row at a time, so Ctrl+A and copy give just one period, and a rate change cannot cover a range of months. After a rate change, the principal paid across the schedule no longer adds up to the loan amount, because the last month pays a stale figure. After a prepayment clears the loan, the status-bar interest summary stays stale. Each of these should give correct figures.

The status text for a selected row takes loanMonths as the row index plus one. It divides by 12, then adds a year whenever there is a remainder. So 14 months becomes two years and two months. When the remainder is zero it turns the remainder into 12, so twelve months reads as one year and twelve months. Neither adjustment makes sense. Plain integer division and modulus give the right answer, and the comment above it already says 14/12 = 1 remainder 2. I'll drop both adjustments and fix the comment so it says 1年零2月. The existing test asserting "2年零2月" was written against the bug and has to change.

BuildMonthsView sets lvMonths.MultiSelect to false. That explains the copy test. After Ctrl+A the clipboard starts with "第120期", because only one row ends up selected. Setting MultiSelect to true lets Ctrl+A select all 120 rows, and copying should then start with "第1期". A column copy should join that column's text for every selected row with newlines. Code that reads SelectedItems[0], such as _lastSelectedIndex and the term calculation, still works with several rows selected, because it just uses the first one. I still need to check that the copy and rate-change handlers loop over SelectedItems and don't rely on a single item.

The recalculation loop after a rate change updates each following row's RemainCapital from a running balance. The last row, though, keeps its stored Capital and charges one month's interest on it. Once earlier rows have moved to a new rate, that stored principal is wrong, and the Capital column no longer sums to the loan. The fix is to give lastInfo.Capital the carried balance when balance.HasValue. When the loop did not run, the last row keeps its stored principal. I'm doing this rather than running the formula payment on the last row, because settling the exact remainder is what makes the total come out to the loan.

After a prepayment, the handler rebuilds the list and calls SaveFuncs, but it never refreshes the interest summary label. A prepayment at row 11 that leaves 0期 therefore shows stale totals. Calling UpdateInterestSummary(lvMonths, toolStripStatusLabel1) at that point fixes it.

The tests should cover these cases. Selecting month 14 shows "1年零2月". Paying off the loan at row 11 makes Status(1) read "12 " plus the twelve interest amounts summed and formatted N2. Selecting rows 60 through 89 and setting 4.8% should give 4.80% on rows 60 and 89 and 6.00% on row 90. Row 60's interest and payment should match the new rate over 60 months, and the principal column should sum to 120000 after rounding. For copying, Ctrl+A should select 120 rows, the clipboard should start with "第1期", and a column copy should match every row's subitem joined by Environment.NewLine.